Every weapon class, Bomb included, spells its stopping-point field as "endPositon". The misspelling is copied across all weapons and makes the code harder to search and read. The field should be spelled correctly everywhere, with no change to how any weapon moves or behaves.

In Bomb, the private float endPositon is set to 2.2f in Start. In the update logic it is the floor: while the bomb's y is above it, the bomb keeps falling at speed 10, and useWeapon is set true on the tower. The same misspelled field appears in Caw, Gigant, Rocket, Bulava, Saw, Blast, Laser and Press. Fixing only one class would leave the spelling inconsistent. So I'll rename it to endPosition in all of them, at the declaration, the assignment in Start, each comparison and the starting-position expression in Press.

The field is private in each class, so nothing outside a class can refer to it. The rename is local and behaviour stays the same. In Press, a comment mentions the old name, and I'll fix it as well. The project should compile with no reference to endPositon left. Each weapon should still stop at the same value as before, for example Bomb at y = 2.2.